Calling DeleteChild with a null argument on these AUTOSAR element classes is meant to delete all of an element's children. Today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the later children stay attached, so cascading deletes leave orphaned data behind. A null argument should remove every child. Deleting one specific child should still remove only that child.

Each branch in this DeleteChild tests `objectToBeDeleted == null ||` followed by a match against one child. Every branch ends with an unconditional return. With null, the first branch always matches: ShortNameFragments.DeleteChild(null) runs and the method exits. The later null clauses can never be reached. The existing comment even describes this. The pattern looks written for "null means all", and elsewhere `objectToBeDeleted.DeleteChild(null)` is called before marking an object IsDeleted, so an incomplete clear there probably leaves deleted objects holding live children.

I keep every branch and make its return conditional on a non-null argument. A null argument then falls through each branch and clears each child. A specific object still returns at its first match, as before. I prefer this to adding a separate null-only block, because that would duplicate the list of children and could drift. I only need the last branch to keep returning, and I replace the stale comment. The same block appears in several sibling classes, so each one needs the same edit. Where Annotations is not the final branch, its return becomes conditional too. A test should call DeleteChild(null) and check that LongName, Desc, AdminData, Introduction and VariationPoint are null and that both collections are cleared. It should also check that deleting one child, such as Desc, leaves the others intact.